In ChatControl, the local variables for the player's own identity use vague names. The PUID-plus-ServerId string is called `txt` in three places: the self-click check in SetPopDetail, the world send handler, and OnClickMiyuSend. The player's nickname is called `name`. When reading these handlers, you cannot tell that `txt` is the sender's uid, and it looks like message text. Please rename these locals so the uid and the nickname are obvious at a glance. Behaviour must not change: the same strings get built, compared and sent.

Three methods build the player's own uid the same way. Each joins UserInfo.PUID, an underscore and ServerId, and each stores the result in a local named `txt`. In SetPopDetail it is compared with m_AddFriendId so that clicking your own name returns early. In the world send handler and in OnClickMiyuSend it is passed to BuildChatLine together with the nickname, which sits in a local called `name`. The comments around these spots already talk about "your own uid", but `txt` reads like message content. It sits right next to m_UIInput.value, the real message text, so the naming invites confusion.

I'll rename `txt` to `selfUid` in all three places and `name` to `nickname` in the two send paths. I'm keeping this a pure rename. Pulling the uid construction into a shared helper is tempting, because the expression is repeated and even spelled two ways, twice as Singleton<TKData.GameDataCenter> and once as Singleton<GameDataCenter>. But that would be a structural change to code that works. Renaming alone gives the clarity wanted without touching how anything is built. I also leave `str` as it is, since it is only the formatted line that gets added to the list and, in the world send handler, shown in m_MsgLabel.

These are method-local variables, so nothing outside the method can see them. No other member in these methods appears to use the names `selfUid` or `nickname`, and I should confirm that the compiler reports no shadowing. The comparison `selfUid == m_AddFriendId`, the arguments to BuildChatLine, and the values passed to SendWorld and SendPrivate stay exactly as they are. The empty-input early return in the world send handler is left untouched.

No new test is needed because there is no behavioural difference. If any exist, the checks to rerun are these: clicking your own name in SetPopDetail still returns early, a world message still shows up locally in the same format that BuildChatLine gives other players' lines, and a private message still goes to m_AddFriendId with the raw input text.